When a project file is read with whitespace ignored, a structure definition can come back with some of its members missing. Every member listed in the project file should be kept, in the order given, so that structure types work as they were configured.

StructDef is built straight from an XmlReader and exposes its members through Members, each with a Name. The project file is read without whitespace nodes, so the Member elements sit directly next to one another. My guess is that the member loop moves the reader one step too far after a self-closing Member element and so passes over the following sibling. When whitespace is present, that extra step only uses up a text node, which would explain why the fault does not show up in indented files. I still need to confirm this against the constructor. The fix I want is for the reader to advance exactly once per member, whether the element is empty or has an end tag. Adding whitespace back into the input would only hide the problem. I also need to check that an empty Struct and a Struct holding just one member are still read correctly.

The test should use the same conditions as the project file. RulesXml.At presumably returns a reader set to ignore whitespace, so I pass it a Struct named RulesStruct with two self-closing Members next to each other, Speed and Count, with OrderNum 1 and 2. The test then asserts that Members holds the names Speed and Count in that order. A dropped member shows up as a shorter array. Members read in the wrong order show up as a mismatch.